The worst-fit acceptance check in the transform loop uses opaque local names: aval, x1, y1 and arb. A reader cannot tell that they hold the EDM accuracy, the angular accuracy in seconds, the computed worst-fit limit and the "worst fit too large" flag. Rename them so the check reads plainly. Accept and reject exactly the same transforms as today.

Right now the code reads GlobalVars.EDMAccuracy into x1 and GlobalVars.angAccuracy into y1. It turns y1 from arc-seconds into radians and projects that over 1200 units with Math.Tan to get angResMet. It takes the larger of angResMet and the absolute EDM value as arb. If the absolute aWorstFitn exceeds arb it sets aval to true. Later, aval is ORed with the scale bounds (below 0.9 or above 1.1) and bad1 to decide whether transformGood is set and the loop breaks. The logic is fine, but names like aval and arb hide that this is a "worst fit too large" flag compared against a worst-fit limit. The nearby comment describing the acceptance rule only makes sense once you decode them.

I am renaming only. x1 becomes EDMacc, y1 becomes angAccSec, arb becomes WFlimit and aval becomes WFtooLarge. The rename has to reach the later acceptance condition too, or it won't compile. I am not touching the formulas, the 1200 factor, the odd "* 1.0", or the non-short-circuit "|" operators. Tidying those would be a behaviour-adjacent change that doesn't belong in a pure rename. Because these are locals, nothing outside this block should need updating. A test would pin down that the same worst-fit, scale and status inputs still give the same accept or reject result. That includes the boundary where aWorstFitn equals the limit, which is still accepted because the check is a strict ">".